Reading a media file's attributes leaves the file held open: the metadata editor opens it and never closes it, whether or not the header is read. That can keep the file locked for other work. Also, text attributes that begin with a UTF-16 byte order mark come out wrong. The labels attached to the two mark orders are swapped and put at the front of the value. Big-endian text is decoded as little-endian, and the mark's own character stays in the output. Wanted: files are released after reading, and both byte orders decode to just the quoted text.

In ShowAttributes, pEditor.Open(fileName) is called inside a try. Header information is then read through the IWMHeaderInfo3 cast, and any exception makes the method return false. Nothing ever closes the editor, on either path. The IWMMetadataEditor wrapper interface only declares Open, so it needs a Close method as well, declared in a position that probably matches the native interface order. That declaration still needs a check.

I will keep the editor in a local declared before the try. It is set only after Open succeeds, and a finally block closes it when it is non-null. This covers both the normal return and the catch path, and it never calls Close on an editor whose Open threw. I prefer this to adding Close calls at each exit, because the catch returns early and another call would be easy to miss.

In the attribute formatter, the branch for bytes 254 then 255 (FE FF) means big-endian text. The current code labels it "UTF-16LE BOM+" and reads every pair with BitConverter.ToChar, which is little-endian. The FF FE branch is labelled "UTF-16BE". Both loops start at index 0, so the mark itself is decoded as a character. The labels are inaccurate and are not part of the value, so I will drop them and keep only the surrounding quotes.

Both loops will start at 2 to skip the mark. They still stop two bytes before the end to drop the null terminator. The FE FF branch will build each char as high byte shifted left by 8, ORed with the next byte. The FF FE branch keeps BitConverter.ToChar. A value shorter than 4 bytes still produces just the pair of quotes.

Tests should cover three things. FE FF followed by big-endian text and a terminator should give the plain quoted text. FF FE with little-endian text should give the same. A value holding only a mark and a terminator should give empty quotes. For file handling, a test should open a file through ShowAttributes and then check that the file can be opened for exclusive write.